The device-identity provider in the background app uses cryptic local names. The Ethernet filter delegate is called `nx`, and the MD5 hash of the joined MAC addresses is called `s`. Readers have to work out what each one holds before they can reason about how DevId and OpenUid are produced. The names should say what they are, with no change at all to behaviour or to the IDs produced.

Today the provider keeps a static delegate `nx` that keeps only adapters whose NetworkInterfaceType is Ethernet. The constructor logic walks `nics.Where(nx)`, appends each adapter's physical-address bytes as a string to `sMacAddress`, hashes that with CalculateMD5HashFromString, lowercases it into `s`, and takes the first 16 characters as DevId. OpenUid is set to the same value. Nothing is broken; the names are the only problem. I am renaming `nx` to `isEthernet`, since it is a predicate, and `s` to `hash`. I am not restructuring anything, such as inlining the lambda or merging the hash and substring steps, because the goal is clarity with identical output. The existing comments on enumeration order and on the 16-character prefix already describe the behaviour and stay as they are.

Both names are private or local, so nothing outside this class should need updating. I will still search for any remaining reference to `nx` in the file. The same cleanup is going into neighbouring provider code, where names like `arg`, `_model` and `_isActiveSessions` are getting descriptive replacements. Any test should just confirm that DevId for a fixed set of Ethernet MACs is unchanged and that OpenUid still equals DevId.